Two screens break for some users. The video player writes the page's width and height into the embedded player using the phone's locale, so on a German phone a width like 411.5 becomes "411,5" and the player is sized wrongly. When the page has not been laid out yet, it passes a meaningless size instead of filling the view. Separately, Contacts crashes if the signed-in user's saved country or title is not in the offered lists. The video should size correctly in any locale, fill the view until a real size is known, and Contacts should open and prefill what it can.

The video page builds its HTML in OnAppearing by passing Width.ToString() and Height.ToString() into GetVideoHtml. That string conversion follows the current culture, so a de-DE phone turns 411.5 into "411,5", which is not a valid HTML attribute value. Also, a Xamarin.Forms page that has not been laid out reports a non-positive size (probably -1), and today that value goes straight into the iframe. I format with the invariant culture. When a dimension is not greater than zero, I fall back to "100%" for that dimension alone. I could skip loading until a size arrives, but OnAppearing is the only place the video loads. Waiting for SizeChanged would add a second load path, so the fallback keeps it to one. I also update the header comment so it describes the fallback.

On Contacts, the initialisation looks up the user's country with First() and the title, lowercased, with First(). Either call throws if the stored value is missing from Countries or Titles, and the whole screen fails. I switch both to FirstOrDefault() and do the same for Sectors.First(). SelectedCountry can then hold null, and the CompanyPhone projection reads x.Key inside the office lookup, so that lambda has to guard against null or it throws on the first emission. While in this view model I notice Dispose never calls base.Dispose(). Adding that seems right, but I should check what the base class releases.

The edge cases are country and title independently. Country can be unlisted while the title matches, or the reverse. The name fields must still fill in both cases, so one missing lookup must not block the rest of the prefill. For the video, a laid-out page under a comma-decimal culture must give dotted numbers, and an unlaid page must give percentages.

For tests, I want one video case that sets CurrentCulture to de-DE, lays the page out at 411.5 by 683.5, and pushes it. It checks for width="411.5" height="683.5" in the HtmlWebViewSource. A second page, pushed with no layout after the culture is restored, must show width="100%" height="100%". For Contacts, a theory covers two cases. One has an unlisted country with a listed title, "NO" with "ms". The other has a listed country with an unlisted title, "GB" with "dr". Both assert the first and last name entries are filled and the country and title pickers show the expected selection or "-".